In the fund upload, a blank or short CSV line, or a client ID with no user details, throws and aborts the whole import. Instead, such rows should fail individually with an error message while the remaining rows still get processed and funds get applied.

Today the importer splits each line with Utils.SplitCsv and indexes the result by the configured column positions from htFileFormatData. A blank or short line gives an array shorter than those positions, so strSplitRow[intOrder - 1] throws IndexOutOfRangeException and the catch ends the import. Likewise, the user lookup's Rows[0] throws when no user is found. I'd rather not scatter length checks at every column read. An overload of SplitCsv that takes a field count and pads missing entries with empty strings lets the existing blank-value validation report the row. Splitting stays the same when the line already has enough fields.

For the lookup, I guard Rows[0], append "Client details not found." and mark the row unprocessed. I also skip the debit funds calculation when no rows come back. The fund upload test should show that an unknown client fails only its own row. Later rows must still apply, so the counts and the balance change.